The game lobby panel hard-codes its card spacing and its fallback width for unbounded layout, even though the shared lobby layout model already decides column count and card width. If the model's spacing or minimum width changes, the panel's measure and arrange passes drift from it, and cards can overlap or leave gaps. The panel should follow the layout model's values.

Today MeasureOverride uses 400 as the width when the available width is not finite. It then asks Models.GameLobbyLayout for the column count and card width. When it stacks column heights, it adds 18 only between cards. ArrangeOverride places each card at column*(width+18) and moves each column's top down by height+18. CardWidth probably accounts for the spacing between columns, so the panel's literal 18 duplicates something the model already knows. If the two disagree, arranged cards no longer fit the width the model divided up. The 400 fallback has the same problem. I'd rather read both values from GameLobbyLayout than add private constants in the panel, because that would still be a second copy. An unbounded width then falls back to the model's minimum card width, which is probably one column's worth.

The comments that cite 400, 18 and the 238 example should be checked against the model's real values. The measure rule that adds the gap only between cards, never before the first, stays as it is. A test should pin the height measured for two cards in one column as their sum plus the model's gap, the x offset of the second column, and the measured width under an unbounded constraint.